The app tests read like long scripts that walk through several features in one method, so a failure early on hides everything after it, and the name says little about what broke. Many checks are also loose: a server call counts as received if its name appears anywhere, and earlier runs can leave requests behind. The same behaviour is often tested twice, once through the screens and once against the inner classes. I want each app test to cover one behaviour a user would notice, with a descriptive name and exact assertions, checked from the app's side, without the duplicate lower-level tests.

Right now a single method like HomeButtonsToolbarMenuAndSearch taps a sidebar button, goes back, opens bookmarks, about, the map, the pull-out menu and then the search box. Chained "back" steps carry state from one part to the next, so a broken bookmarks screen also fails search. StartErrorsAndUpdates and ContestFeedbackContactsAndTransport work the same way. I want to split them so each test starts fresh with App.Start() and names the outcome, for example ATransportRowOpensItsWebsite or TheHomeSearchBoxShowsResultsThatOpenAListing.

The weak part is App.Received. A check such as Received("ListingClick") or Received("EnterContest") passes on any request with that name, and the assertion currently comes after the address tap, so it does not prove that the call button sent anything. I want to assert the full JSON body instead: the AppId field, the ListingId and ClickType 0, checked right after the call tap. For the contest I assert Name, Email and PostalCode. For the sidebar button I assert a UiClick with Name "Website". The AppId fragment comes up often, so I keep it in one private string in the test class. Exact bodies only mean something if the stub's received list starts empty, and that list is static on ContentServerApp. So the platform install also clears it, and one test cannot satisfy another test's assertion.

Since the screens now check the payloads, the inner tests that send the same calls directly add nothing: ClicksArePostedInTheBackground, the contest/GPS/registration test, the update-build theory, the unreachable-server test and the wrong-password half of the sign-in test. The app tests cover the ServerCheck error, the forced and recommended update dialogs and the exact "The user name or password is incorrect." text on the sign-in screen. Asserting on Host.Dialog.Cancelable reads a property. Pressing "back" and seeing "Update Required" still on screen is what the user actually meets. I also tighten the file cache test so that it shows a second read comes from the cache. I write new bytes into the saved file and expect exactly those bytes back.

Location is set by writing Host.LastLocation directly, which pulls Android.Locations into the test. I'd rather drive it through the same App.Do language, as "location 44.1 -77.4", so the tests read as user steps. The driver probably needs that command added, so I still need to check how it sets the host location. With it in place the new-token test can assert the whole UpdateGps body, including Longitude -77.4. The kept-token test still asserts only the body up to Latitude 45.5.

Some assertions should say what is absent as well as what is present. An empty bookmarks list shows "It looks like you haven't saved any bookmarks yet". After saving Harbour Cafe and restarting, that text must be gone. A search with results must not show "We couldn't find". Of the forgot-password rows I keep the malformed address and the valid one. The empty-string row goes, and the malformed row still produces the same "Email not valid." message. The transport phone-button toast and the stacked notification/token scenario are split or dropped, so each remaining test covers one behaviour.

Unused usings (System.IO, Android.Locations, and on the other side Threading, Enums, Http) go away with the deleted code. After the split I need to confirm that each test passes on its own and that no test depends on another's run order.